Readings from the ADC box go wrong when the PC uses a point as its decimal separator. A value like "ab|1.5" is not read as 1.5. Also, when the serial port closes under the read loop, for example because the box is unplugged, the loss is never reported and the connection status does not go back to disconnected. Readings should parse under any culture, and a lost port should be reported as a connection error.

The read loop in the port source reads a line, strips carriage returns and lowercases it. It then replaces "." with "," because double.Parse uses the current culture. That only works where the comma is the decimal separator, so on an en-US thread "1,5" does not come out as 1.5. The bare catch around ReadLine turns every exception into the skip marker "slab". A closed or lost port therefore looks like endless timeouts, and nothing reports it. I could parse with the invariant culture instead. Keeping the existing double.Parse and swapping in CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator is the smaller change, and it leaves the rest of the parsing alone. I narrow the catch to TimeoutException, so other errors end the loop in the outer catch, which reports them.

The test sets DefaultThreadCurrentCulture to en-US, which the read thread picks up, and restores it in a finally block. It sends the banner and blank lines and waits for "АЦП під'єднано!". It then checks that "ab|1.5" lands in sensorsData as 1.5. Next it closes the SerialPort field directly and expects "Помилка з'єднання!" and statuses of true then false. The finally block calls Disconnect so the thread always ends.